The set parser's many ReadObjectVariant and ToAsn1ObjectVariant methods delegate to stream-parser methods whose names are unclear and that differ from variant to variant. Nobody can tell from reading the file what each variant does, or whether two variants behave alike. The sequence parser has the same problem. Every ReadObjectVariant should plainly read the next object from the underlying stream parser. Every ToAsn1ObjectVariant should plainly build a DerSet from the remaining elements. Each variant must keep the flag it passes today, so results stay the same while the code becomes readable and verifiable.

Today each ReadObjectVariant in this set parser returns the result of a call on _parser, but the method called changes from variant to variant and none of the names says what it does. Variant1, Variant9 and Variant10 share one call; Variant6 and Variant8 share another; the rest each use their own. The ToAsn1ObjectVariant methods are built the same way. Each wraps the result of some parser call in a new DerSet and passes a boolean: true for ToAsn1ObjectVariant1 and false for the others. From the return types, the read variants clearly hand back the next IAsn1Convertible, and the ToAsn1Object variants clearly hand DerSet an element vector. The unclear names hide that, so I can't confirm the variants agree without chasing every target.

I want each read variant to call the stream parser's ordinary read-the-next-object operation, and each build variant to call its collect-the-remaining-elements operation. That makes the intent obvious. I considered collapsing the variants into one method, or routing them through a shared private helper. Collapsing them would change the public surface of this class, and other callers probably rely on those method names. So I keep every method and its signature and only make the call inside it clear. The boolean passed to DerSet stays exactly as it is per variant. I don't want to guess at its meaning here, and flipping it could change how the set is encoded.

The sequence parser wraps the same Asn1StreamParser in the same pattern, so it gets the identical treatment, with DerSequence in place of DerSet. Other parsers in the namespace probably need the same look. I also have to make sure Asn1StreamParser really exposes ReadObject and ReadVector with the return types these methods expect. The vector call needs to produce something DerSet's two-argument constructor accepts. Any callers of the old parser names will need checking.

Tests should pin down a few things. Each ReadObjectVariant, called repeatedly over an encoded set, yields the elements in order, and whatever the parser returns once the input is exhausted is passed back unchanged. Each ToAsn1ObjectVariant yields a DerSet whose contents match the input. That includes an empty set, and it should cover both the true and the false flag paths, so the encoding is byte-for-byte what it was.